When a CT burden measurement row is loaded, its snapshot time ends up on the PT burden measurement instead of the CT one. The CT measurement keeps a stale timestamp and the PT timestamp gets overwritten. Each measurement should carry its own recorded time.

In the block that fills ctBurdenMeasure from ctBmmRow, the wire burdens are copied onto ctBurdenMeasure correctly. The last assignment, though, puts ctBmmRow.DateTime into ptBurdenMeasure.TimeStamp. The comment above it even says so: CTBurdenMeasurement keeps its earlier TimeStamp. As a result, the CT object reports whatever time it had before this point, and the PT object's time is replaced with the CT row's time. That is probably a copy-paste slip from the PT branch. The fix is to assign to ctBurdenMeasure.TimeStamp, like every other field in this block, and to update the comment to match. No other assignment in this block needs to change.

One thing still needs a look: I should check that the PT path sets its own timestamp from its own row, since this mistaken write may have been hiding a missing PT assignment. A test should load data with different CT and PT row times and check that each measurement's TimeStamp matches its own row.